The monitor code is hard to read because several names say the wrong thing. One region label suggests snapshot response data but holds Win32 disk-layout types. Another says Office 365 backup but holds the volume disk extent struct. In the Exchange brick progress parser, the array of pipe-separated progress fields is named as if it held command arguments. The Exchange version read from the INI is kept in a variable called a profile, and the Hyper-V user/password pair sits in an array named for backup status. I want names that match what they hold, with no change in behaviour.

Today the `AdvMonitor` partial class has two region labels that do not match their contents. The block labelled `SnapShotResponseInfo` holds the hand-marshalled Win32 disk-layout types with explicit `FieldOffset`s. The block labelled `Office365Backup` holds the volume disk extent struct with sequential layout. Anyone looking for the Office 365 backup logic through the region outline lands on a struct definition. I am relabelling them "Native disk layout" and "Volume disk extents". Region names are only editor hints, so this cannot affect compilation or marshalling.

The local names are the bigger problem. In `CalculateExchBrickBackupProgress`, `sProgressData` is split on '|' into `arrCmdArgs`. The comment beside it says the line is DescFormat|Percentage|TotalSize|CompletedSize|CompletedFileCount|RemainingFileCount. So these are progress fields, not command arguments. I am calling the array `arrProgressFields`. In the launcher, `strProfile` receives the "ExchVersion" value from `ReadUserProfile` and is then compared to "2013" and "2010". I am calling it `strExchVersion`. It also sits next to an unrelated `strCurProfile`, which made the old name more confusing. In the Hyper-V path, `arbkpstatus` is the first line split on backspace into user name and password, so I am calling it `arrUserPwd`.

I considered going further and pulling the progress parsing into a small typed helper. I decided against that here, because it would change control flow around the `Length < 6` early return and the `Convert` calls. I want this step to be a pure rename that can be reviewed at a glance. I am also deliberately leaving the trace text "AdvMonitor.CalculateExchBrickBackupProgress arrCmdArgs.Length: " as it is. Only the expression that supplies the length changes. Anyone who searches existing logs for that message will still find it.

For edge cases, I need to confirm that nothing moves. The short-line guard still uses `< 6` and still returns before touching the totals. Indexes 1 through 5 stay mapped to the same fields, and `CalculateEstimatedTime` still gets the raw strings at indexes 2 and 3. The INI section and key names are unchanged, and so are the version literals. The Hyper-V split still uses `RemoveEmptyEntries`, so both parts must be non-empty to overwrite `sUserName` and `sAppPwd`, just as before. Every renamed identifier is method-local. Nothing outside its method can see it, so no other caller needs to change. I will still search the file to make sure no second use of an old name survives in the same method.

The other partial file, with `StartOffice365Backup`, gets the same kind of cleanup. `delimiter2` becomes `partDelimiter`, `arrCmdParams2` becomes `arrParamFields`, and the vague `riscount`, `boolIsIncrcount` and `strPath` get descriptive names. I will probably also drop the redundant `.ToString()` on array elements that are already strings. That keeps the index-out-of-range behaviour inside the existing try/catch, and `Split` never yields null elements. I still need to read each use of those renamed locals to be sure the new names, such as `strTenant` and `bStartNewSet`, really describe how they are used.

Since this is meant to be behaviour-neutral, the tests should pin the existing behaviour. A progress line with fewer than six fields must leave the counters untouched. A well-formed six-field line must set percentage, sizes and file counts from the right positions. Exchange dispatch must take the dedicated path only for "2013" or "2010". A Hyper-V first line with one empty half must not replace the credentials.